In the activity list, typing a colour into a row's Color cell, in the same form the cell displays it, and pressing Tab should commit that colour to the activity and close the editor. Text that isn't a valid colour, such as "abc", should be refused, with the editor staying open. Right now Tab in that cell doesn't reliably take the typed colour and close the editor the way other grid cells do.

Activity rows have a Color cell, colActivityColor, whose in-place editor is a ColorEdit inside the DataGridView that backs the grid. The text box in that editor probably doesn't handle Tab the way the other in-place editors do: the row's Color keeps its old value and the editor stays in the table. Other places in the suite press Tab with a hand-built WM_KEYDOWN that goes through PreProcessControlMessage and falls back to OnKeyDown. That helper is being moved into the shared test base as Press, so this test can use it too. The fix belongs in the ColorEdit key handling and its commit path, which still need a look. It should parse text in the displayed form (for example "0, 128, 0"), set EditValue, and end editing, rather than relying on the colour dialog.

The test should pin down three things. After "abc" and Tab, the box's parent ColorEdit is still in the table. After "0, 128, 0" and Tab, no ColorEdit is left in the table. The activity's Color equals Color.Green.ToArgb(). The category colours test covers the path through the dialog, so this test sticks to typing.